The string helpers in the utilities namespace — token substitution, element parsing and attribute parsing — can only be called as static methods with the string passed in. Callers want to call them fluently on a string, as the other port and validation helpers are being made, for more readable call sites.

Today SubstituteValuesStatic, Elements and Attributes are plain public static methods that take a string as their first parameter. The enclosing class is probably a static class, since the other helpers being converted live in static classes. Nothing about their behaviour needs to change. SubstituteValuesStatic still returns an empty string for null or empty input. Elements still strips line breaks before parsing. Attributes still guards against a null source and a source with no '='. The change is only in how they are called: with the this modifier on the first parameter they become extension methods on string, matching the wider move to extension syntax across the port and tool classes.

I am adding the modifier, not writing wrapper extensions, because that keeps one entry point and existing static calls still compile unchanged. One thing to check is whether the name of an instance method on string clashes with Elements or Attributes; instance methods always win over extensions, so any clash would silently bypass these methods. I also need to confirm that the class is static and non-nested, or the modifier will not compile. Another check is that a null receiver, as in s.Attributes() with s null, still reaches the null guard and does not throw first. A test should pin down that the fluent and static forms give identical results, including the null and empty cases.